On non-square bounding boxes, this arrowhead's diagonal stroke is sized from the larger side of the box, so it sticks out past the smaller side. The arrowhead should stay inside its bounding box whatever the box's aspect, so it does not overflow neighbouring geometry.

Right now the code takes the larger of boundingBox.Width and boundingBox.Height, halves it with integer division, and draws a 45-degree stroke from (w,-w) to (-w,w). Because the stroke spans 2w in both axes, a 40x20 box gives w = 20 and a stroke that covers 40 vertically in a 20-high box. The cause is simply the comparison: it picks the maximum where the minimum is needed. Switching it to pick the smaller side gives w = 10 for 40x20 and 5 for 41x10. The stroke then spans the smaller side exactly and stays within the box. I keep the 45-degree direction instead of stretching the stroke to the box's aspect, which also keeps the shape unchanged for square boxes.

The variable is still called width even though it now holds half the smaller side, so the comment above it needs updating. The example length also changes, to about 28.3 for w = 10. Odd sizes round down, so 41x10 gave 20 under the larger-side selection. The other arrowhead shapes with the same larger-side selection, such as the bar and the line, should change the same way. A test should check that the endpoints for 40x20 are (10,-10) and (-10,10), that a square box gives the same result as before, and that a box with an odd smaller side rounds down.